The basic events dialog opened by EDITEVENTS ignores the integrator's settings. It always opens with fixed starting values (threshold 12.0, peak width 0.02, area reject 5.0, shoulders off), whatever INITTHRESH or similar commands have set. When the user edits the values and presses OK, the edits are thrown away, and SAVEEVENTS still writes the old settings. The dialog should open showing the current initial threshold, peak width, area reject and shoulder detection. The values accepted with OK should then become the integrator's settings, so that later saves and runs use them.

Today EditEventsBasic fills four locals with hard-coded numbers, passes them to FormGenieParametersBasic, and on OK copies the dialog's properties back into those same locals. Nothing reads the locals afterwards. The only lasting effect of OK is the MSDChemCPUtil.MethodChanged call. That is why an earlier INITTHRESH 14 does not appear in the dialog, and why an edit made there never reaches SAVEEVENTS.

The fix is to seed the locals from genie.m_pGenieGetAndSet (detect_threshold, exp_pk_width, area_reject, shoulders_enabled). On OK, the new values go through the existing set_detect_threshold, set_area_reject, set_exp_pk_width and set_shoulders_enabled methods. Writing straight to the m_pGenieGetAndSet fields would also work, but I prefer the setters: they are probably what the INIT* commands use, so any checks or side effects stay the same on both paths. MethodChanged still runs only on OK. The g_Button scalar is still set whatever the result, and the setters run only on OK, so Cancel leaves the integrator untouched. The stale comment claiming the values are stored nowhere needs to be replaced.

The test in CoreDA.Tests should drive the real dialog the way a host does. It sets ClientMainWindow to a form whose handle exists and routes displayDialogDelegate to ShowDialog. It then runs EDITEVENTS on a worker thread and pumps messages on the test thread. A timer finds the visible FormGenieParametersBasic, reads textBoxInitialThreshold, changes it to 20.0 and clicks buttonOK. The test asserts three things: the field first showed "14.0" after INITTHRESH 14, the command thread finished within the pump loop, and the saved events.mac contains INITTHRESH 20.0. Together these cover both the starting values and the write-back.